The file-picker and image-selection handlers in the scenario generator's window code carry needless noise. Strings get converted to strings, a plain subtraction sits in extra parentheses, and the combo box's selected index is stored as a floating-point number before it is compared with whole numbers. None of this changes behaviour today, but it makes the handlers harder to read and hints at a type confusion that is not really there. I want these handlers tidied so they say what they mean. Behaviour, the error messages and the way rows are counted must stay exactly as they are.

The click handler that opens the file dialog branches on the button's name: "gNBFilePButton", "gNBRefFileButton", "UEFilePButton" and "UERefFileButton". Each branch calls `ToString()` on `button.Name` and on `dialog.FileName`. Both are already strings, so the calls do nothing except make a reader wonder whether a different type is involved. The same handler computes `gNBNumber` and `UENumber` as `File.ReadAllLines(...).Length - 1`, with the read wrapped in extra parentheses that change nothing about precedence.

The image handlers are for gNB, UE, wired node, router, switch, AMF, SMF and UPF. Each one reads `combo.SelectedIndex` into a `double` named `selection` and then compares it with 0, 1 and so on. `SelectedIndex` is an int, so the widening is pointless. It also suggests the value could be fractional, which it cannot. Comparing a double that came from an int with integer literals gives the same results, so switching to `int` keeps every branch decision. When nothing is selected the index is -1. No branch matches that in either form, so the current image is kept, as the comment says.

I am choosing the smallest cleanup, dropping the redundant conversions and giving `selection` its real type. A bigger restructuring is also possible, such as collapsing the if/else chains into a switch or a lookup from index to file name. I am leaving that alone. It would touch more lines, risk changing which image names map to which index, and go beyond a readability fix. The same goes for the button-name string comparisons: turning them into something sturdier is a separate decision.

On edge cases, `dialog.FileName` is only read after `ShowDialog()` returns `CommonFileDialogResult.Ok`. At that point it holds the selected path, so dropping `ToString()` does not bring a null into the flow that the old call would have caught differently. If it were ever null, the old `ToString()` would have thrown. Passing it straight to `CheckInputFile` or `CheckPropertyFile` may behave differently, but that path is not expected after Ok. The counting rule is unchanged. Every line after the first counts as one node, blank lines included, as the comments describe. That quirk stays, and it is not something this tidy-up fixes.

Nothing outside this file should need to change. `model.CheckInputFile`, `model.CheckPropertyFile` and the model properties are called with the same string values as before. The bound error properties, such as `gNBPropertyInputFileErr`, still receive the check result the same way, so a valid file still clears an earlier error.

A test can fix the behaviour in place. Choosing a valid placement CSV with a header and N rows should set the matching input-file property to the chosen path, set the count to N and clear the error text. An invalid file should leave the error set. For the image combos, each index should map to the same image name as now, and index -1 should leave the image unchanged. Because these are UI event handlers, that probably means driving them through the window or pulling the logic into something testable. A careful manual check of each combo and each file button would also do.